Loading or saving an MTB configuration crashes with a null reference error when the XML is missing some optional attributes or elements. This happens with a Slave entry that has no ChildId, a matched Device that has no MyChildId, or a Device found for a checkbox that has no SimulationMode element. Such configurations should be handled gracefully instead of aborting.

In the prefix-setting loop, for each "Slave" child I read childNode.Attributes["ChildId"].Value directly. After looking up the Device by name, I also compare myDeviceNode.Attributes["MyChildId"].Value. If either attribute is absent, the indexer returns null and dereferencing .Value throws. Likewise, when a checkbox maps to a Device via the DisplayName substring lookup, I write to DevNodeOfCheckBox["SimulationMode"].InnerText. A device without that child element throws. The root cause is the same in all three places: the code assumes optional XML parts are always present.

I'll guard each access rather than wrap the loops in try/catch, so one odd node doesn't stop processing of the others. A missing ChildId becomes null. A device without MyChildId is then not treated as a direct child, so SetPrefixToAllChildNodes is skipped for it. A device without SimulationMode is simply left untouched. I'm leaving the substring DisplayName matching alone; its known ambiguity is a separate issue. Tests should cover a Slave lacking ChildId, a Device lacking MyChildId, and a checkbox device lacking SimulationMode, each completing without an exception. A normal matching case should still get its prefix and simulation flag applied.